When a block hash tree is built from several buffers whose lengths are not all exactly the block size, the sizes recorded for the intermediate pointer blocks are wrong once more than one intermediate block is needed. Each group is assumed to cover its block count times BlockSize, so bytes get attributed to the wrong group. The per-group sizes should reflect the real lengths of the buffers each group points to, so the tree describes the data correctly.

Today the multi-buffer path writes each buffer, collects the resulting pointers and passes them to WriteTree together with the total length. When there are more pointers than PointerCapacity, WriteTree splits them into chunks and gives each chunk a size of Math.Min(rest, group length times BlockSize). The last chunk gets whatever is left. That only holds if every buffer except the last is exactly BlockSize long. The caller has the real buffers, and any of them can be shorter. In that case an early group is credited with too many bytes and the last group with too few, or with zero. So the sizes stored in the intermediates do not match the data below them.

I plan to pass the buffer list into WriteTree as an optional third argument. I will track a running start index and sum the actual lengths of the buffers covered by each chunk. The old two-argument overload stays and forwards null, so any other callers probably keep the block-size estimate. I should check whether they need real lengths too. Chunk order and Skip/Take line up because both walk the same list in the same order. The single-level case, where the count is at most PointerCapacity, already uses the total t, so it is unaffected. A test should build enough short buffers to need two intermediate levels and check that each group's recorded size equals the sum of its buffers' lengths and that the sizes add up to the total.